When a client signs in with a refresh token that the session manager doesn't yet know about, a new session is created but the client never records its id. Later requests therefore don't carry a session id, and renewed tokens can't be matched back to that client. Separately, the current user and user context are cached under fixed keys shared by every instance. After signing in as a different user, callers get the previous user's data back until the cache entry expires. Both cases should reflect the identity of the token actually in use.

Right now there are two ways to sign in, and when a SessionManager is present they treat session ids differently. The password path stores the result of SessionManager.Add(token) in _callContext.SessionId, so later requests carry it. The refresh-token path first calls FindByRefreshTokenValue. When that returns Guid.Empty, it calls SessionManager.Add(token) and throws away the returned id. The comment admits this. A client that starts from an unknown refresh token owns a session but never reports it, and that is the exact case where matching renewed tokens back to the client matters. The fix is to assign the result of Add to _callContext.SessionId, as the password path already does. I'll also reword the password-path comment so it no longer says the id is recorded "only on password sign-in." I haven't touched the else branch, where the refresh token is already known. That branch still needs a look to confirm it sets the session id from the lookup.

The caching problem is in the current-user and user-context getters. Both check _usersCache under CURRENT_USER_CACHE_KEY or CURRENT_USER_CONTEXT_CACHE_KEY, return any hit, and otherwise fetch and store under that same fixed key. The cache seems to be shared across instances, and the existing comment says as much. So once anyone has populated it, signing in as someone else keeps returning the old DTO until the absolute expiration passes. The key carries nothing about who is asking.

I could clear the cache entries on every authentication. That still breaks when two clients with different users are alive at the same time, because each would clobber the other's entry. I'll derive the key from the identity instead, by appending _callContext.AccessToken to the constant and using that composite key for the Contains, the Get and the Add. Keying by access token instead of user id is deliberate, because user id is the very thing the call is trying to learn. A token refresh causes one extra fetch, which is acceptable. Entries for old tokens stay around until their cacheDuration expiration, which bounds how much accumulates.

For edge cases, the getters already throw InvalidOperationException when the client isn't authenticated. That probably means AccessToken is non-null by the time the key is built, but the guard condition should be checked to be sure. Access tokens end up in cache key strings. These are in-memory keys, so I see no functional issue with that. Nothing else in the file needs to change, since both constants stay in use as prefixes.

Tests should cover three things. Two clients authenticated as different users each get their own user and context from a shared cache. A repeat call with the same token is served from the cache without another request. And authenticating through an unknown refresh token leaves _callContext.SessionId equal to the id that SessionManager.Add returned.